Two tests lock in behaviour we don't want to promise. One says `UpdateOnValidate` takes its ratio from the object's local scale when it wakes. The other says QA debug is reported only by the extended utils. The suite should check only behaviour we actually intend to keep, so these assertions should go.

The scale test builds a GameObject with a non-uniform local scale of 0.4, 0.7, 1 and adds `UpdateOnValidate`. It then expects `GetScaleRatio` to be 0.4, which is only the x component. Next it calls `SetScaleRaito` with 0.9 and expects that value back. The setter's spelling is unclear. Taking just x from a non-uniform scale at wake looks incidental, not a contract, so pinning it would block any rework of how the ratio is set. I'd rather delete the test than rewrite it to guess at new semantics.

The QA debug test in the utils suite has a second problem. It turns off the global debug build through `EngineHost.SetDebugBuild` and restores it only after its asserts pass, so a failure would leave that state changed for later tests. Removing both tests leaves the saved parent and size assertions, and the texture-saving checks, untouched. I still need to confirm that no other test depends on these two behaviours.